The skill list in the item detail view wraps its parent container in an unnecessary explicit cast when spawning skill cells, and the codebase has other similar redundant casts. This is noise that the IDE flags. It should be tidied up without changing how skill cells are created or parented.

In ItemDetailView, two loops fill skillCellList. The first uses the index i. The second offsets i by item.skillDatas.Count. When the index runs past the existing list, each loop instantiates tempSkill under (RectTransform)rootSkill and stores its RectTransform. Object.Instantiate's parent parameter accepts any Transform, so the cast to RectTransform adds nothing to the call. rootSkill is probably already declared as a RectTransform, which would make the cast a pure no-op. If it is declared as a plain Transform, the cast was only a runtime check that the parent is a RectTransform. Dropping it would not change where cells end up. I'll confirm the declaration. I'm removing the cast rather than changing the field's type, because the instantiation call itself doesn't need a specific type. Both call sites get the same edit so they stay consistent.

The same cleanup applies to the color table in the other file. Color32 converts implicitly to Color, so the explicit (Color) casts there can go too. Behaviour should be identical. A quick check should confirm that cells are still parented under rootSkill, that the pooled cells are reused on a second open, and that the count of active cells matches both skill sources.